The EEPROM dialog tests only check that edits are kept when they are accepted and that Reset works. Nothing checks that cancelling the dialog throws away what was typed. A relay name edited and then cancelled should stay unchanged. Without a test, a regression could silently write unwanted names.

The window tests open the EEPROM dialog through `open_eeprom_dialog` several times. One run accepts an edit, and we assert that relay 1 becomes "Fog" with its invert-display flag set. Another run presses `Reset_Button` and expects "Relay 2" back. The dismiss-without-saving path is never exercised. That is the path most likely to break if the dialog ever starts committing textbox contents as they change rather than on OK.

I'll add a run between the accept case and the reset case. Inside the `Answer` callback it types "Haze" into `textboxes(1, 0)` and sets the window's `DialogResult` to Cancel. Afterwards it asserts that `relay(1).name` is still "Fog". Placing it right after the accept step gives a known non-default value to compare against. That way the test can tell "unchanged" apart from "reset". The reset check that follows should still pass, because it starts from "Fog". Alongside this, the file round-trip test gains a channel value check.